Year end adjustments can still be posted after the period end has closed every nominal period of the year. When no year is open, the entries land in no period and carry a date of 1801. When the next year's periods have already been made, they land at that year's end instead. Either way the nominal ledger gets entries that belong nowhere sensible. Posting year end adjustments should be refused whenever the year end date is not in an open nominal period, and nothing should be written to the ledger when that happens.

In the year end adjustment posting loop, the period is resolved only for the first line, and only when tPeriod.PeriodId is still 0. It calls SetPeriodID with the journal's TransDate and PeriodEndLedger.Nominal and throws the result away. Later lines reuse that period, which holds together only because every line carries the year end date. Once all twelve nominal periods are closed and CurrentNominalPeriodID has been reset to 0, as the period end leaves it, the lookup either finds nothing or is refused. Posting carries on anyway, and that is how we get the 1801-dated entries, or entries at the following year's end once CalculatePeriodEndDates has built the next year.

The fix belongs where the period is resolved. If SetPeriodID returns false, or it succeeds but tPeriod.PeriodId is still 0, I throw with a message saying the year end date is not in an open nominal period. This happens on the first line, before PostSingleLedgerEntry runs, so no line is written. The counter LedgerTransNo has already been incremented at that point, and I still need to check whether it is persisted or rolled back. I prefer throwing to silently skipping, because the caller has to learn that the adjustments did not go in. Guarding only the return value would miss the no-open-year case, so I check both.

The test creates a fresh company and closes all twelve months through NominalPeriodEnd, passing true for the year end on the last one. It sets CurrentNominalPeriodID to 0 and posts one journal against account 4000. It expects a throw, then builds the next year's periods and expects a throw again. Finally it counts tblNominalLedger rows and requires zero, which pins down that nothing was written in either case.